The drawing context in ImageUI no longer builds against the current shapes and TubeContracts. It still uses the old Rotation4 member names (Rotate90, Rotate180, Rotate270). It also calls the Reticle and MeasurementZone constructors with named arguments those constructors no longer have. The name Rectangle is ambiguous in this file as well. The library, and the new WinForms tests built on it, need this file to compile again. Rotation mapping, reticles and measurement-zone creation should work as before, so that rotated images and the shape tools can be exercised.

The file has three compile breaks. RotateFlipTypeFromImageRotation maps Rotation4 to a RotateFlipType, but it switches on Rotation4.Rotate90/180/270, and the enum now names these Rotation90/180/270. The new ImageAreaTransformation helper and the tests already use those names. The mapping itself is right: 90, 180 and 270 become the matching FlipNone rotations, and anything else becomes RotateNoneFlipNone. So I only rename the case labels and leave the default branch alone. The rotation helper's doc comment says it moves areas the way Bitmap.RotateFlip does through this method, so its meaning has to stay exactly as it is.

The shape constructors have also changed their parameter names. AddReticle passes shapeOutlineThickness:, but Reticle now takes outlineThickness:. The MeasurementZone calls use drawingColor:, textLocation: and textColor:. The matching names are now color:, reticleDistance: and connectorColor:. The values I pass stay the same: ShapeCreationColor, ShapeOutlineThickness, GetPreferredLocation of the box centre with 100, and ShapeOutlineColor. I keep named arguments rather than switching to positional ones, because named arguments keep each value bound to its own parameter through a future reorder of these constructors instead of quietly shuffling values. I still want to check that reticleDistance really takes what GetPreferredLocation returns, since the new name suggests a different meaning than textLocation did.

The Rectangle ambiguity comes from the usings. This file imports ImageUI.Shapes and uses bounding boxes from System.Drawing. The shapes namespace probably has its own Rectangle shape, which is why the new Shape base spells out System.Drawing.Rectangle. The narrowest fix is an alias, Rectangle = System.Drawing.Rectangle, which the new test file also uses. The alternative is to fully qualify every use, and that would touch many lines. The tests should pin down three things: a 90-degree DefaultImageRotation shows the image turned clockwise and fitted; ImageAreaTransformation round-trips an area when inverse is set; and creating a reticle or a dual measurement zone with the mouse produces a shape with the creation colour.